Saving in the item editor damages the items file. Records whose English name is empty are hidden from the list, which is fine, but they are also dropped when saving, so every later record moves to a new position and the file gets shorter. Saving must write back every record at the position it was read from. Three smaller faults also need fixing. Choosing save before any file is open crashes. Pressing Enter in an item-number box before loading crashes. Setting the after-use item to zero clears the "useable" box even when the item is marked useable.

Right now the loader reads each 738-byte record, gives it an id from its file position, and adds it to items only when e_name is not empty. saveItems writes one all-zero 738-byte block and then every entry of items. So the output has one record per listed item plus the leading block. Every unnamed record is silently lost, and everything after it moves up. A file whose second record is an unnamed placeholder comes back one record short, with the placeholder gone. Anything that refers to items by record number then points at the wrong one.

I don't want to change what the list box shows, because indices and selection logic depend on items. So I'll keep a second list, records, filled with every record in file order, and have saveItems walk that instead. The zero block takes the place of the first record read, so the loop starts at index 1 of records, and the progress bar maximum becomes records.Count. Rebuilding the file by putting gaps back according to each item's id would also work, but it would lose the contents of the unnamed records. Holding onto the actual Item objects keeps their bytes exactly, and edits made through the form still land because items and records share the same instances. The records list has to be reset alongside items when a new file loads.

The null cases: before any load, items is null. saveItems would reach SaveCurrentItem and items.Count and crash. It should return early and create no file. The Enter handler for the item-number boxes compares against items.Count, so it needs a null guard there too.

In nudItemAfterUse_ValueChanged, the checkbox is currently set to "value greater than zero". A value of zero therefore unchecks chkUseable. That probably happens during load for a useable item with no after-use item, such as a fishing rod, and it overrides the flag that was read. Only ever turning the box on keeps the convenience and stops the clobbering.

Tests should pin down several things. The saved file length should be the original record count. The first block should be all zeros. The unnamed record's bytes, for example its second name, should sit at its original offset. The later items should follow in their own positions. Saving with nothing loaded should leave no file. Enter in a reagent box before loading should not throw. A loaded fishing rod should still show useable.